The package lock popup hardcodes its unlock price as the number 100 in several places: the displayed price, the coin balance check, the coin deduction and the used-coin tally. It also decides between classic and expert packages by comparing the game mode against a bare 0. Tuning the price, or checking which mode is meant, requires hunting down each literal. The price and the mode check should each be defined in one shared, named place, in line with the other lock popups.

Right now `Init` shows `string.Format("{0}", 100)`, and `OnClickBuy` tests `Wallet.GetItemCount("gamecoin") >= 100`, calls `PriveLio.Wallet.Use("gamecoin", 100, null)` and adds 100 to `usedCoinCount`. These four spots have to agree, and nothing enforces it. If someone edits only the label or only the deduction, the popup advertises one price and charges another. Both methods also pick `packages` or `ExpertPackages` by checking `currentGameMode == 0`, which reads as an unexplained magic number. I'm replacing the price with `CommonData.PACKAGE_PRICE` and the mode check with `Data.GameMode.CLASSIC`. This matches what I'm doing in the mode and daily lock popups (`MODE_PRICE`, `DAILY_MISSION_PRICE`) and in the other handlers that compare against `GameMode.CLASSIC` or `GameMode.DAILY`.

I'm choosing named constants over a per-popup serialized field. Prices then live together in `CommonData`, and the game-mode values line up with `LevelClearPopupHandler`, which used the `(int)CommonData.GAME_MODE.CLASSIC` cast. `PACKAGE_PRICE` must have a type that `Wallet.GetItemCount`, `Wallet.Use` and the `+=` on `usedCoinCount` all accept, and it should keep the value 100 so behavior doesn't shift. The comparison `currentGameMode == Data.GameMode.CLASSIC` only compiles if `currentGameMode` and `GameMode` fit together. That probably means `GameMode` is a static class of int constants, because `LevelHandler` still indexes `LEVEL_SPRITE` by `currentGameMode`. I'll confirm that. A test should check that the price shown equals the amount deducted and recorded, that a balance just below the price is refused, and that classic mode still opens the classic package.